Global search sections never show any items, because the typed section base class has no way to take a search response and fill its list. Each section should turn the results of its facet into its own item type. Paged responses should add to what is already listed until the section is reset, so that loading more keeps the earlier results.

Today GlobalSearchSectionViewModel<TData> builds an empty Data list in its constructor and exposes GetDataAt. Nothing in it receives a SearchResponse, so the sections stay empty. The base class already declares AddSearchResponse as overridable, so I implement it once here. Each SearchResultItem is mapped to TData through AutoMapperConfig.AulaMapper, using the global search maps. That is better than writing mapping code in every concrete section. It does rely on a map existing for each TData, which I still need to check.

The new items are appended with AddRange rather than replacing Data, so pages accumulate until Reset clears them. A null response or null Results counts as no results, and null entries are skipped. A test should check three things: two responses in a row concatenate in order, a null response adds nothing, and null items are dropped.